The LNG liquefaction onshore OPEX sheet's tariffs paid section looks at the wrong components. When it checks which components carry tariff profiles, it picks LNG regasification onshore components, not liquefaction ones. A liquefaction project's own components are ignored and regas components count instead. The section should draw on the project's non-ghosted liquefaction components and lay out like the regasification sheet's section. It must also build against the current component type naming.

In TariffsPaid, the loop over the project's components keeps those whose type is ENUM_COMPONENT_TYPE.LngRegasOnshore and that are not GhostedOpex. That filter belongs to the regasification sheet and was probably carried over. The component type is now named ComponentType, as the new tests use it, so the old name no longer fits either. I'll filter on ComponentType.LngLiquefactionOnshore. The cast inside the loop still targets LngRegasOnshore, and I need to look at whether that works for a liquefaction component.

The section's code refers to a label column, a Yes/No parameter column, a unit column, a first-year column, a column shift and a sheet width. This partial class needs those values defined so they match OpexLngRegasOnshore's layout: label 0, switch 3, unit 4, first year 6, shift 3, and 7 column widths. I'll declare them as private constants with a comment pointing at that layout. I'd rather keep them local than reach into the regas class, so that neither sheet's layout ties the other's. The imports for CoreUnitDatabase, QuestorDAL and the TextAlignment alias appear unused here, and I'll remove them. A test should build a liquefaction-only project and check that its tariffs paid rows come from the liquefaction component. A regas component in the same project should not feed those rows, and a ghosted liquefaction component should be skipped.